Restore can report "done" when the import actually failed. A statement that fails during the import does not stop the restore or produce an error, so the user is told everything worked. The only guard is a check on the file's first line, which decides nothing about whether the SQL really ran. Any restore whose import fails should report that failure to the user and never the success message.

Right now btnRestore_Click reads the first line of the chosen file and requires it to start with "-- MySqlBackup.NET", showing InvalidBackupFile otherwise. Only then does it ask for confirmation and call MySqlBackup.ImportFromFile. The import does not throw when a statement fails. It keeps the error in backup.LastError, and nothing reads that afterwards, so a broken import falls through to the success path. The header test treats the symptom: it catches obvious non-backups, but a file with the right first line and a bad statement still "succeeds". It is also a guess about the exporter's output format. I'd rather rely on the import's own result. After ImportFromFile, if LastError is set, I rethrow it so the existing catch reports it like any other failure. With that, the header constant, the early check and the System.IO/System.Linq usings can go.

Edge cases: a missing file now reaches ImportFromFile. It probably throws there and lands in the same catch, but I need to confirm that. The confirmation prompt now comes before any validation, so a non-backup file shows RestoreConfirmation first and then an error. I should check whether InvalidBackupFile is still used elsewhere. The test should feed a plain text file and expect exactly two messages: RestoreConfirmation, then something other than RestoreDone. The book count should be what it was before the attempt. The old missing-file assertion on InvalidBackupFile no longer applies.